The track screen's purchase handler hangs off the UI root instead of the "Buy Full" panel that owns the Buy button, so tests reach the full-version purchase through the wrong object. No test covers a purchase that actually succeeds either. A paid full-upgrades purchase should unlock everything at once, including the full version, all owned items and every body, and the "Buy Full" prompt should stay hidden afterwards.

The scene setup attaches `PurchaseTrack` to the track menu root. The unpaid-purchase test therefore sends `InitBilling full_version` to "UI Root (2D)". I'm moving the component under `tracks.buyFull` so it sits with the Buy button it serves. The existing test then has to address "Buy Full" by name. Before that it selects "Pro" in the "Level Type" popup, probably so the buy-full panel is the active one when the message arrives. Its assertions don't change: both purchases still come back unpaid, points stay 0, and `fullVersion` is never stored.

The gap is the paid path. I'm adding a test that turns on a paid result with `GoogleIAB.PayForTest(true)` and calls `Program.Run` directly instead of going through `HostRun`. That way it can wrap the run in try/finally, so paid mode is always switched off and can't leak into other tests. It can also inspect the static `Options` afterwards. It points `GAME_DATA_PATH` at a fresh temp directory so saved prefs from other runs can't mask the result. It buys `full_upgrades` from the Store and then selects "Pro". The test checks that the output reports "full_upgrades paid" and that "Buy Full" never appears. It also checks that `Options.fullVersion` and `Options.ownsAll` are both true and that every entry in `Options.ownedBodies` is true. Together these show that one purchase unlocks everything.